Invalidating the output cache for a page or template is clumsy today. The two cache-dependency constructors require an explicit string array, so even one command means wrapping it in a new array. Callers should be able to pass commands directly as separate arguments.

CmsPageCacheDependency and CmsTemplateCacheDependency each take a Guid and a string[] of commands. They pass the id's hash code and the commands to the base constructor. New code, probably including the new provider that saves pages and templates to an XML DataSet, needs to raise these dependencies after saving changes. With a plain array parameter, every such call site has to build an array. Marking the parameter params fixes this at the signature. It is less invasive than adding overloads that take a single string, and overloads might also clash with the existing ones.

Existing callers that pass a string[] still compile and behave the same, because a params array also accepts an array argument. Calling with only the id now compiles and gives an empty array rather than null. Passing null explicitly still gives null, so the base class's handling of that case needs a look. A test should check that commands given as separate arguments reach the base unchanged and in order, and that an array argument behaves the same.